The panel bookkeeping fields in AbstractPanel (the manager reference and the owner and dependent lists) use bare lowercase names, unlike the m_-prefixed fields around them. Across the namespace, static fields also carry an s_ prefix. The wanted outcome is one m_ naming convention for all these fields, so the codebase reads consistently.

AbstractPanel already names its private state m_IsOpen, m_Events and m_UIID. The three internal fields set in Bind, which are manager, owners and dependents, break that pattern. UIMgr reaches into owners and dependents directly in its open, depend-open, depend-close and close paths, and CloseSelfPanel goes through manager. I'm renaming them to m_Manager, m_Owners and m_Dependents. They stay internal fields rather than becoming properties, because UIMgr mutates the lists in place and a wrapper would add nothing. The same sweep moves the static s_ fields in TSingleton, TMonoSingleton, MonoSingleton and the JSON options to m_.

Since these are field renames, the compiler catches every direct reference in the assembly. The exception is reflection. The test setup resets the application-quit flag by looking up "s_IsApplicationQuit" by string, so that lookup has to become "m_IsApplicationQuit" or the test will hit a null FieldInfo. I still need to grep for any other string-based lookups or serialized names that refer to the old identifiers. No behaviour changes, so apart from that reflection lookup the existing panel and singleton tests should pass unchanged.